When an item has no usable image in the image list, the fallback checked-state bitmap is drawn at the wrong place or cropped. The item's image-alignment setting crops the bitmap instead of positioning it. The default checkmark should appear whole and placed according to the configured alignment.

The fallback branch runs when the index is negative, the ImageList is null, the index is past the image count, or the slot holds null. It loads Resources._02checked and asks GetImageDestRect for a rectangle within the offset item bounds sized to the image. That rectangle is in item coordinates, yet the current DrawImage overload treats it as the source region of the bitmap and always draws at the item's top-left. For any alignment other than top-left, the source rectangle lies mostly outside the small bitmap, so the checkmark comes out clipped or empty and never moves.

I'll use the overload taking a destination rectangle and a source rectangle. The computed rect becomes the destination, and the source is the whole bitmap from (0,0) to img.Width by img.Height, in pixels. I'll keep the early return. A test should draw with center and bottom-right alignment and check that the full checkmark lands at the expected spot in the offset bounds.